The project report is too thin to be useful. Its bill of materials lists only the controller reference, so the cartridges and expansion modules fitted to the controller never appear. The "Project" section gives only the name and functional level. It leaves out the author, company, company address, description and version that users enter in the project properties. Whoever reads or archives the report needs both the complete hardware list and those identifying details.

Today GetBillOfMaterials builds its section from one line, "Controller: " plus HardwareConfiguration.ControllerReference. GetSections yields a "Project" section holding only the name and ManagementLevel. The hardware is reachable through HardwareConfiguration.Plc. I take its two cartridge slots from Cartridge1 and Cartridge2, and the expansion modules from its Extensions collection. The project information sits under GlobalProperties.ProjectInformations. I keep the controller line first. Then come the cartridges, in slot order, and then the expansion modules, each named by its Reference. A cartridge slot can be empty, so I skip null cartridges rather than print a blank reference. I build the lines as a List<string> because the count now varies. GetBillOfMaterials stays virtual, so an override can still replace the whole section.

For the Project section I append Author, Company, CompanyAddress, Description and Version after the existing two lines. I print each one even when it is empty, so every report has the same shape. Whether ProjectInformations can ever be null on a fresh project still needs a look. I assume it is always created with the project. Tests should check that the bill of materials lists a fitted cartridge and an expansion module by reference, that an empty slot adds no line, and that the Project section carries the five new fields in that order.